The shared DTO library does not compile: the dining table DTO lists order items of a type that is defined nowhere. The admin screens for managing dining tables also need contracts for listing and saving table master data. Both are needed so the web and API projects build.

DiningTableDto declares Items as a List<TableOrderItemDto>, but that type is not defined in this file, so the shared project fails to build. The parked bill, inventory and profit-loss DTO files are missing referenced types in the same way. I'll define TableOrderItemDto next to UpsertTableOrderItemDto. It gets the display fields a table's running order needs: ProductId, nullable ProductVariantId, ProductName, nullable VariantName, Quantity and UnitPrice. That matches the parked bill item shape, so the two views line up.

For dining table admin I could reuse DiningTableDto, but it carries live order items, and admin only edits master data. So I'm adding a lean read DTO and a separate upsert DTO, each with Id, OutletId, Code, Section and IsActive. IsActive defaults to true so a new table starts active. Treating Id 0 as "create" on upsert is probably the convention, but I still need to check the service. I also need to check that controllers and pages use these exact property names. The test is a clean build of every project that references the shared DTOs, plus a JSON round-trip of a table with items to confirm the Items list serializes.